The credits list of name textures is stored without a specific element type, so every transition has to cast each entry. A wrong kind of asset in the list only fails at runtime, mid-transition. The list should hold textures directly so such mistakes surface earlier.

Right now StartTransitionToPast and StartTransitionToFuture each read creditslist[nameCount] and cast it to Texture2D before the null check and the blend-slot or main-slot assignment. The cast exists because the collection holds a general element type, probably an Object array, though the declaration still needs a look. If anything that is not a texture ends up in it, the cast throws an invalid cast exception instead of the entry simply being skipped. I want to declare the list with Texture2D elements so the editor only accepts textures and both read sites can drop their casts. That is cleaner than switching to an "as" cast, which would quietly turn a bad entry into null and hide the setup mistake.

The existing behaviour otherwise stays: the truthiness check on croppedTexture, the Debug.Log calls, and the warning that nameCount must stay below creditslist.Length, which this does nothing to enforce. Changing the field type may drop references already assigned in the inspector. Those, and anything else that fills or reads this list, need checking. A test should confirm that each transition still picks the texture at the current index and that the counter advances as before.